The scanner wrapper stores return codes from the csp2 calls under cryptic, inconsistent names (ret, re, num). In the read routine, the packet count even passes through a throwaway variable. This makes the connect, read and restore error handling harder to follow. The variables should be named clearly and consistently, with no change in behaviour or in the user-facing Dutch error messages.

Right now Connect stores the result of csp2.Init(comPort) in ret and throws if it is non-zero. The read method stores csp2.ReadData() in num, throws if num is below zero, and then copies num into packets. At the end it stores csp2.Restore() in re and throws if that is non-zero. Each name is terse and different, and num exists only to be copied, so a reader has to connect them mentally. The fix is purely a rename. Status codes from Init and Restore become result. ReadData's return value goes directly into packets, since it is the packet count used later.

The two result variables live in different methods, so there is no clash. Inside the read method, I have to make sure nothing else is already called result, and that nothing else still refers to num after it goes away. The conditions (non-zero, below zero) and the message texts stay identical; only the formatted argument changes name. A test, if hardware mocking allows it, should confirm that the same exceptions and messages appear for failing Init, negative ReadData and failing Restore.